The book editor's scene builder fills the main toolbar's empty fields before its camera and windows are assigned. Its generic field-filling helper works around this by always skipping fields of type BookEditorToolbar or Camera, for every script it fills. That blanket exception is fragile and can hide fields that really are missing. The toolbar should be filled only once its known references are set, with no type-based exceptions. The scene-making methods' return values, which nothing appears to use, should also go.

Today `Make` calls `Fill(main)` right after adding `BookEditorToolbarMain`, before `nGUICamera` is set and before the `Window` calls assign `main.cellEditor` and the other windows through their out parameters. `Fill` goes through public instance fields and skips any that already hold a Unity object. So it has to skip `BookEditorToolbar` and `Camera` fields by type as well, or it would fill them before the real references arrive. That exception applies to every script `Fill` touches, not just the main toolbar, so a script with a genuinely unset camera or toolbar field gets silently passed over. The simpler fix is to order the calls correctly. I'll move `Fill(main)` down to run after the media browser is wired and just before the content creator is filled. At that point the camera and windows are already assigned, and the "already set" check covers them. Then I can drop the type clause and keep only the null test.

Edge cases: I still need to check every other script passed to `Fill` for `Camera` or `BookEditorToolbar` fields that were meant to stay empty, because they will now be filled. The main toolbar may also have a window field that no `Window` call sets, and that field would now be filled too. I'm also changing `Make` to return void here and in the Collagen and language editor builders. The callers probably ignore the result, but that needs confirming. A test should check that the main toolbar's camera and `cellEditor` are the assigned objects and not newly made children.